The static factory methods that parse OpenType/font tables from a stream are all called SelectNode. The name says nothing about what they do and reads like a tree-selection helper. They should have a name that plainly says they read and construct a table from the stream's current position. The same name should apply consistently across every table and subtable type, including the single-extension substitution subtable dispatcher, so callers and readers aren't misled.

This file holds the extension substitution subtable loader. It records the starting stream position, reads a format value into the out parameter activeSyncObject, and then switches on the subtable type. Each case hands off to another type's static loader: DialogSettings, FormSet, PcitureInvoker and DockingPaneEventArgs take only the stream, while TextFileSet and SolutionSettings also take the ConditionOptions lookup table. Case 7 returns null. Every one of these loaders is called SelectNode, which is misleading because each one actually parses bytes into a new object. I'm renaming the whole family to Read. The loader here and all the calls it dispatches to change together.

This is a pure rename. Signatures, the out parameter and the dispatch order stay as they are. Every declaration and call site has to change in the same step or the build breaks. That covers the lookup dispatcher in AssistantService, ConditionOptions, TextFileService, the CFF and glyf table readers, and the doc comment that mentions SelectNode. I still need to search for any remaining SelectNode callers. Existing parsing tests should pass unchanged, since behaviour doesn't change. A compile plus one round-trip load of a font with extension substitution lookups is enough to confirm it.